The corner points of the element rectangles (the `Items` of `ChildSlots`) store their coordinates in fields called `vf` and `vg`. Nothing says which is horizontal and which is vertical, while the neighbouring point types already use `X` and `Y`. The alarm-table rectangle code is therefore hard to read and easy to get wrong: it reads `.X` on one point and `.vf` on the next. The corner fields should be named `X` and `Y` everywhere they are used, and every layout and invalidation result should stay exactly as it is today.

Today this file builds rectangles by deep-copying a `ChildSlots` (from `kwe` or `amh`) and then shifting single corners. For example, it sets `CornerTopRight.vf` to `CornerTopLeft.vf + ljh(...)`, moves `CornerBottomLeft.vg` by `rwa(...)`, and replaces the right corners' `vf` with values taken from the cell rectangle from `suc(...)`. It then derives `size.X` from the `vf` difference of `Items[2]` and `Items[0]` and `size.Y` from the `vg` difference, each plus one. The arithmetic works. The problem is only that `vf` and `vg` say nothing about direction.

The code itself fixes the meaning. Right corners get `vf` plus a width, and bottom corners get `vg` plus a height. `size.X` comes from `vf` and `size.Y` from `vg`. In the sibling file, a `vg` range is compared against `lnc.Y`, and `ssz`'s `vf` is added into `j[n].X`. So `vf` is the horizontal coordinate and `vg` the vertical one. That gives a one-to-one mapping: `vf` becomes `X` and `vg` becomes `Y`. The main risk is swapping the two, so I check each site against that rule rather than replacing text blindly.

I want a real rename of the fields on the point type, not `X`/`Y` accessors wrapped around the old fields. Aliases would leave two spellings alive, and mixed use would continue. With a straight rename, the compiler reports every remaining `vf`/`vg` use. That matters because the same pattern appears in `Phb`, in the header-rectangle code, in the hit test that reads `m`/`n`, and in the triangle offset code. In the same sweep, the colour scheme's `agp`/`qv` become `SecondaryColor`/`PrimaryColor`. There I must keep the existing assignment intact: `PrimaryColor` is still set from the corner scheme's secondary colour.

Nothing about behaviour should move. The `(short)` casts, the inclusive `+ 1` in the size computation, the `kvr == 10` height adjustment, and the paired-corner updates all stay in the same order. The paired updates are where `CornerBottomRight` copies `CornerBottomLeft` after the shift, and where `CornerTopRight` follows `CornerTopLeft` in the unconditional `rvy` step. The `tgd` branch still hands `clipRect` to `rc` as a shared reference, so that aliasing is unaffected. The comments in this file that talk about "vf values" and "vg edits" are left as they are in this pass. They will read slightly oddly next to `X`/`Y` and probably deserve a later wording pass.

Outside this file, the point type's declaration has to change. So does anything that reaches its fields by name: probably its generated deep-copy and equality helpers, and any serialization of it. These need a look, because `__getDeepCopy` is called on these rectangles throughout. All other consumers of `ChildSlots` corners need the same mechanical edit, and the build is the main guard that none are missed.

A test should pin the numbers so that a swapped axis would fail. Given a base rectangle with known corners, the computed size should keep its current inclusive count, such as corners at 10 and 49 giving 40. With `kvr == 10`, the height should still drop by `auu(3) - 2`. The invalidation rectangle passed to `tf` should be identical before and after, both with and without `saj`, `sbd` and `lkt` set. A similar check on the `Phb` header rectangle and on the bottom-edge clipping of cells would cover the other files.